Several calls in this window's code-behind spell out full namespace prefixes, such as System.Environment.SpecialFolder, System.Diagnostics.FileVersionInfo, System.Windows.Int32Rect, System.Windows.MessageBox, System.Windows.Clipboard and System.Media.SystemSounds, even though the same types are already used by their short names elsewhere in the file. The mix of styles makes the code noisier and harder to scan. The wanted outcome is that these references use the short type names consistently, with the program building and behaving exactly as it does now.

The code does the same thing in two styles. In the constructor, dataFolder is built from Environment.GetFolderPath while the argument is written as System.Environment.SpecialFolder.ApplicationData. The version line declares a FileVersionInfo by its short name but calls System.Diagnostics.FileVersionInfo.GetVersionInfo. The two button-image routines pass System.Windows.Int32Rect.Empty to Imaging.CreateBitmapSourceFromHBitmap. The empty-keyword check calls System.Windows.MessageBox.Show. The copy routine calls System.Windows.Clipboard.Clear and SetText, then System.Media.SystemSounds.Beep.Play. None of these prefixes changes which type is meant. They are only noise.

I want to drop the prefixes at these sites, but only where the short name clearly resolves to the same type. Environment lives in System, and FileVersionInfo is already written unqualified as a declared type, so System.Diagnostics is probably already imported. Int32Rect, MessageBox and Clipboard belong to System.Windows, which a WPF window almost certainly imports. SystemSounds needs System.Media, and I still need to check the using block for it. I am not adding or changing any using directives, so each short name has to compile against the usings that are already there. The real risk is ambiguity. The file uses System.Drawing.Bitmap fully qualified, which suggests WinForms or GDI types are nearby. If System.Windows.Forms were imported, MessageBox and Clipboard would become ambiguous. I need to confirm it is not imported before I shorten those two. I am leaving System.Drawing.Bitmap qualified on purpose, because WPF has its own imaging types and the prefix there avoids confusion.

Another option would be to add using aliases or to shorten every qualified name in the file. That would widen the change and invite exactly the collisions I just described. So I keep it to the sites where the short form is unambiguous and matches what the file already does.

Behaviour should be identical. The data folder path, the version lookup, the image brush creation, the keyword prompt, the clipboard write and the beep all call the same members with the same arguments. The check is mostly that the project compiles with no ambiguous-reference errors. After that, a quick manual run should confirm three things: the empty-keyword message still appears, a selected result still lands on the clipboard with the beep, and the button backgrounds still render.